In the purchases form code, several single-statement bodies (the foreach that wires up section painting, the early return on a zero-size panel, the using block around the gradient brush, and the border-drawing condition) have no braces. This breaks the project's brace style and makes later edits risky. Every such body should be braced, with behaviour unchanged.

The constructor loops over MainSection, MiddleSection and BottomSection and attaches PaintSection to each one's Paint event, all in a single unbraced statement. PaintSection leaves early when a panel's width or height is zero or less. It then fills the client rectangle with a vertical LinearGradientBrush taken from BottomColourPalette or MainColourPalette, and draws a border with SystemPens.ControlDark unless that section's suppress flag is set. Each of these bodies is a lone statement with no braces. That is fine for the compiler, but anyone adding a second statement, say under the using or the suppress check, could silently put it outside the intended scope.

I am only wrapping these bodies in braces and leaving logic, order and conditions exactly as they are. I am not merging the using into a declaration or restructuring the suppress ternary, because this is meant to be a pure style fix. Other files probably get the same treatment, so I will check them too. No new test is needed. The existing rendering and behaviour should stay identical, and a clean build is the main check.